Tidy up compiler and analyzer warnings and small style issues in the app startup code. A lambda parameter named `Task` shadows the type name, and one condition compares a boolean to `true` redundantly. Behaviour must not change; the aim is cleaner, less confusing code.

In the startup logic, the continuation after the 500ms delay names its lambda parameter `Task`. That is the same name as the `Task` type being used right beside it in `Task.Delay`. It compiles, but it is confusing, and inside the lambda it hides the type name. Renaming it to lowercase `task` follows the usual naming convention and removes the clash. I should check the lambda body to make sure it never uses `Task` to mean the type; if it does, the rename changes what that name refers to. The check on whether the app was already rated compares `Convert.ToBoolean(avaliouApp)` with `== true`. That comparison adds nothing, because the result is already a bool.

Dropping the comparison keeps the same logic. The null-or-whitespace guard still runs first, so the conversion is never handed an empty value. The same cleanup is happening in other places too: a ternary that returns true or false, an unused exception variable, and platform string literals. No new behaviour needs a test. Any existing test that checks the already-rated early return should still pass unchanged.